The drawing code for the tipster (kisya) mark grid refers to the shared setup data by the bare name `SetUp`. It should always mean the application's common setup, but that depends on which namespaces and types are compiled alongside it. Once these sources are built together with other code, such as a new test project, the bare name may be ambiguous or point to the wrong type, and the build can break. The references need to point to the common setup without doubt, while the marks, the red ◎ and the cell positions stay exactly as they are.

This file draws the tipster marks for each horse in two layouts. In the first, row j is a 53x15 cell starting at y = j*15 + 2. In the second, tipster j of horse i gets an 18x32 cell at x = j*18 + 1, y = 32*i + 2. Both switch on `CMN.GmemKisyaGroup` across East, West and Local. For each group they look up the tipster ID in `SetUp.data.KisyaListEast`, `KisyaListWest` or `KisyaListLocal`. They skip the cell when `stDrawKisya.KisyaInfo` has no entry for that ID. They turn "＠" into a red "◎" by switching `_brush` to `ClassConst.RedBrush` and rewriting the stored text before `DrawString`. All of this is correct. What is fragile is the bare `SetUp`.

The file is inside `Com.Solvaza.RunHorse`, and `SetUp` only works because name lookup happens to reach the common namespace's type. Other code is being compiled alongside it, including a test assembly that imports `Com.Solvaza.Common` and `Com.Solvaza.SearchCondition`. In that setting the simple name probably becomes ambiguous, or binds to some other `SetUp`, for example a form or class of the same name in a nearer namespace. I still need to confirm which it is. Either way, the safe course is to stop relying on lookup order.

The file already shows the pattern. It writes `Common.ClassConst.KisyaGroupType.East` from inside `Com.Solvaza.RunHorse`, and `Common` there resolves outward to `Com.Solvaza.Common`. So I will write `Common.SetUp.data` at every use. A `using` directive would not fix this, because it adds the ambiguity instead of removing it. A `using SetUp = ...` alias would work, but it hides the fix at the top of the file and breaks the convention already used in the same expressions. The Purchase code is different: there `Common` may not resolve the same way, and `CommonDialog` has the same problem. There I will use the full `Com.Solvaza.Common.SetUp` and `Com.Solvaza.Common.CommonDialog`.

This must be a pure name change. The East, West and Local branches, the `ContainsKey` guard, the "＠" check and its write-back into `KisyaInfo`, and the rectangle arithmetic all stay as they are. One point I will carry over, not fix: the index j goes straight into the selected group's list, so that list must have at least as many entries as the loop runs. The qualification does not change this. Another point: the brush stays red after the first "＠" unless something resets it. That also stays as it is.

Other files use the same bare name and need the same treatment. These include the title and name-column drawing, which compares `CMN.KisyaList[cnt].KisyaID` against the group lists. They also include the search-condition builders that read `isMiddleTime`, `searchResultCount`, `isDisplayCoutryResult` and `isDisplayAfterRest`, and the purchase screen that draws `ipMNum` and `ipPNUM`. I will search the whole solution for `SetUp.data` so that no unqualified use is left to break the next build.

For tests, the first requirement is that the main project and the test assembly both compile. Beyond that, the query builders are easy to pin down. With `Common.SetUp.data.isMiddleTime` on, the race query gains "&Chukan=1", and the default mask is "&Mask=01100" instead of "&Mask=10100". A horse search appends "&DispCount=" with the configured count. The two display flags add "&Local=1" then "&Rest=1" in that order. These checks prove that the qualified name reads the real shared setup. The drawing paths are harder to test directly. I would at most check the "＠" to "◎" rewrite in `KisyaInfo` if a graphics surface can be faked.